The path to the test lang folder is built in two places: once inside the shared Db helper's settings cleanup, and once as a private field in StartTests. Both should share one definition, so the folder the helper clears is always the folder the start tests write translations into and check.

Right now Db.ClearSettings deletes every file it finds by calling Directory.GetFiles on Path.Combine(Application.StartupPath, "lang"). StartTests keeps its own private static LangFolder with that same expression. It uses that field to write Other.xml and to assert that Svenska.xml exists after the editor saves. The two copies match today. Still, if either one is edited on its own, ClearSettings could clean one folder while the tests write into another. A stale translation file could then leak into a later test.

I'll make LangFolder a public static readonly field on Db, next to Database, and have ClearSettings enumerate that field. I'm choosing Db over StartTests because it is the shared test helper and already owns this cleanup. Then StartTests drops its private field and refers to Db.LangFolder. Other tests that build the lang path by hand are probably worth a look. The behaviour does not change, so the existing start tests are the check: they should still pass.